Committing a journal sometimes leaves the "Committing Journal" busy indicator stuck on screen. This happens when no journal text or journal number is loaded and the commit bails out early. Separately, building the report's effective-date range crashes when the posting journal has no rows. Both cases should fail quietly and leave the UI usable.

The commit path calls ShowBusy("Committing Journal") and then checks LoadedJournalSoe and LoadedJournalNumber. Either check can return false without hiding the indicator. The existing comment says the later checks do clear it, so these two early returns are the odd ones out. The simplest fix is to call HideBusy() right before each of those returns. I could restructure the method around a try/finally, but that would change how the later checks already behave, so I keep the change local. I also update the comment to describe the new behaviour.

In the report code, the effective-date range takes Min and Max of EffDate over PostJournalTable.Rows. On an empty sequence of a non-nullable type those throw, and nothing catches it. If I project each value to DateTime? first, Min and Max return null for an empty sequence, so both dates become null, just as they already do when PostingJournal itself is null. The range string built from them downstream then probably just comes out empty, and that still needs a look. Tests should check that the busy indicator is hidden on both early returns, and that an empty journal produces null dates without throwing.